Several local names in the circuit-building code mislead readers. The shared seeded generator for the Rio dancers is called `marco`. The figure's anchor point is `vlowTop`. The pier-10 x coordinate is `imean`. The scooter paint colours are `seats`. A spear-bearer's crest y coordinate reads `RioPromenade`, a name with nothing to do with that figure. Anyone tuning these scenes has to decode each name before editing. Give them names that say what they hold, with a plain number where a coordinate is meant. Every generated mesh must stay exactly as it is now.

This file builds the static scenery meshes in `Circuits`. The Rio float block creates one `Random(33)` and passes it to every `RioDancer` call, and the comment above it warns that all dancers share that one sequence. The generator is called `marco`, which says nothing about what it is. Further down, the second float's figure is placed around `vlowTop`, which is used for the body, front, head, hat block, bow knot and the pole end. In the aqueduct, the x of pier 10 is stored in `imean`, though the comment calls it the x of pier 10. In `RomeVespas`, the array of scooter body colours is called `seats`. In the figure built with `NyBox` calls, the crest box's lower y is written as `RioPromenade`.

None of these names is a bug in the output. Each is a trap for the next person who edits. `imean` sounds like an average. `seats` suggests the colours go only on seats, when they are the scooter paint. `RioPromenade` is the worst of them: a coordinate on an unrelated figure depends on a name that belongs to the Rio scene. The same name is probably used the same way in the Buckingham Palace code, as a blob's y radius and a wing-beam x. Any future change to that name would silently move geometry in other cities.

I will rename locals to `rng`, `figureTop`, `pier10X` and `paints`, and write the crest y as the literal 1.8f. A shared named constant for 1.8 would keep a cross-scene coupling that has no meaning, since the crest height and the gilded figure's radius are unrelated. Sibling scene code is moving to plain literals and to `rng` for the seeded generator, so this keeps the files consistent. Before I commit to 1.8f, I need to confirm what `RioPromenade` currently evaluates to. If it is not 1.8, the crest box would shift and the "output unchanged" promise would break. I will also check whether anything else still refers to it.

The seeded sequence is the main edge case. The comment says reordering or adding a draw shifts every later dancer. The renames must keep every call site passing the same generator in the same order, including the two `NextDouble` draws for the prom dancers' z and turn. Those draws are evaluated as arguments before `RioDancer` consumes more from the same generator. I will not reorder those arguments or pull them into locals in a different order. The Vespa colour index `(i * 3 + 1) % paints.Length` keeps the same array, so the colour order is unchanged.

Other files take the same kind of cleanup: `surf` becomes `rng`, `Oct` becomes `ShaftPoint`, `gold` becomes `bronze`, `brick` becomes `dark`, and the other `RioPromenade` uses become 1.8f. Because these are locals, they cannot collide across files, even though `Circuits` is a partial class. I should still check that each new name does not shadow a field or static in the same partial class. `rng` already appears inside `RomeVespas`, but in a separate lambda, so that is fine.

A test should build each affected mesh, at least the Rio floats, the aqueduct, the Vespa row and the spear-bearer figure. It should compare vertex positions, colours and normals with a snapshot taken before the rename. The comparison should be exact, not within a tolerance, since nothing is meant to move. That pins both the seeded dancer layout and the crest coordinate.